The cap on newly rolled inscription slots is a bare 3 written into the slot-count calculation. Other tuning numbers across the mod are moving into named rule values. This cap should come from the same shared source, so designers can change it in one place without hunting for magic numbers.

Today the slot count is computed as the larger of the item's preserved slot count and min(3, CountFor(tier) + ExtraOf(data)). The result goes to EnsureCount. The literal 3 is the only place this cap lives. Elsewhere the same kind of hard-coded tuning (the 0.7 cast ratio, the 1.2 sunder multiplier, the kick push force, the carry clamps) is being replaced with named values on rule classes. I want the inscription cap to follow that pattern. I'll read it from InscriptionRules, next to CountFor and ExtraOf, because that type already owns the slot logic.

Behaviour must not change. The Math.Max against preserved.Count stays, so existing slots never shrink. An item that already has 4 keeps 4, and 2 base plus 2 extra still gives 3. The comment's "capped at 3" should stay true as long as the rule value is 3. A test should pin those two cases and confirm that the rule value equals 3.